In the market, an item whose record has a maxInstances of zero (or less) currently gets an enabled buy button, as if it had no ownership limit. Such items should count as capped at that value, so the player cannot buy them.

BuildCells enables each cell's buy button when item.levelUnlock is at or below the player's level and the item's ownership is under its limit. Ownership counts both placed and stored copies: world entities from SVEntitiesManager plus BackPorchManager's stored count. Today, though, a maxInstances of zero or less is treated as "no cap" and skips the ownership check. That makes a zero limit mean the opposite of what it says. I drop that special case so the test is simply owned < item.maxInstances. Because owned is never negative, a limit of zero or less always leaves the button off. I also update the summary comment so it no longer promises that an unset limit means unlimited.

The risk is item data. Any record that relies on an unset maxInstances to be freely purchasable becomes unbuyable. The market data probably needs a look so that every item meant to be sold has a positive limit. A test should check four cases. A maxInstances of 0 disables the button. Owning one fewer than the limit, counting placed and stored copies together, enables it. Owning exactly the limit disables it. An item above the player's level stays disabled whatever its limit.